The product-module screens refer to transaction types, transaction sources, the alternate sale price and history log actions by names that the shared enums do not define, so that code fails to build. Screens should be able to use their own names (such as Deposit, Expense, SaleInvoice, ALT) while storing exactly the same numeric codes already in the database. There should also be a named set of history action codes.

Right now TransactionTypeEnum only knows IN_COMING, OUT_GOING and TA7WEEL_FAWRY. TransactionSourceEnum uses the transliterated names such as BE3_NAKDY, MORTAGA3_SHERA2 and MASROOFAT. SaleTypeEnum has ALT_PRICE but no ALT. Nothing names the ACTION_TYPE values of TRANSACTIONS_HISTORY. The product screens use English names like Revenue, PAID, PurchaseInvoice and Insert/UPDATE, so they don't compile. I could rename those callers or add parallel enums. Either way the code risks drifting from the stored integers. Instead I'll add alias members that are set to the existing members (Deposit = IN_COMING, Expense = MASROOFAT, ALT = ALT_PRICE). That keeps one source of truth, and any alias compares equal to its original.

There are a few edge cases. ToString on a value returns only one of the member names, so anything that displays or parses enum names needs a look. Select Case blocks must not list two aliases of the same value as separate cases. The new TransactionLogAction uses 1 for insert and 2 for update, matching what I expect the history rows to hold; that still needs checking against existing writes. Elsewhere, frmTransaction switches to TransactionTypeEnum, and DenominationModel gets matching property aliases. A test should confirm that each alias casts to the same integer as its original.